The Kitchen fireplace and the cinema's overheating speed control each build their own unlit fire: a disabled trigger heat box, flame particles and a fire component that starts at zero health. The cinema copy is a hand-made duplicate of the Kitchen one. Both fires should be built in one shared way, so any later fix or tweak to how an unlit fire is set up reaches both places.

Today the Kitchen's fireplace setup in AddFireAndPlants builds its unlit fire inline. It makes a "Fire" child under the fireplace at 0, 0.2 and gives it a BoxCollider2D that is a trigger and starts disabled, so the fire enables it once grown. It adds flame particles through Particles(flames, "Flames") and a DHEFire with fireHealth 0. The cinema code repeats this for the speed control's overheat fire at 0, 0.8 under its set. Its own comment calls it "as the Kitchen fireplace's", which marks it as a copy. The copy has already drifted: it builds the particles with Particles on a separately made "Flames" child, not with the two-argument call. I'll take the Kitchen version as the one to keep, and I still need to check that the cinema's particle object still ends up where its visuals expect.

I'll pull the shared part into an internal static helper on HouseItems. It takes a parent and an offset and returns the DHEFire, so each caller can add its own extras. The Kitchen keeps its FireCrackle sound and the cinema assigns the helper's result to speed.fire. Only the skeleton belongs in the helper, not the sound or the hearth socket, because the cinema fire has neither. A test should pin down that both fires start with fireHealth 0, a disabled trigger collider, flame particles, and the same local offsets as before.